The empty "deleted groups" and "removed groups" list files that the param file store creates cannot be read back. Their root start tag carries a broken version fragment with no closing quote, and the Groups element is never closed, so any XML reader rejects them. They should be well-formed and carry the same root attributes that the loader expects from list files written elsewhere. Reading group and dialog nodes out of a group's XML also misses data in some cases. Both problems matter because a freshly created empty list currently makes later loads fail.

GetVersionInfo builds "<Version Version=\"" plus major, ".xxx." and minor, and leaves the quote open. Its own comment says the caller places it inside the root start tag. The two writers do exactly that, so the result is something like <DeletedGroupsList <Version Version="1.xxx.0 >. That is an element name where an attribute belongs and a value that never ends. Each writer then emits <Groups> and closes only the root. Neither file can ever parse. The simplest fix is to make GetVersionInfo return a complete attribute, Version="major.xxx.minor". I want that to match the form AddVersionInfoToConfig probably writes, so version checks read both kinds of file the same way. I prefer this to patching the quote at each call site, because every caller wants the same thing. I still need to check that no other caller depended on the old fragment.

While I'm in the writers, I'll close Groups and add an empty GPLTarget attribute to both roots. I'm assuming the reader looks that attribute up on list files; I should confirm that where the lists are loaded. A test should write each empty list, load it with XmlDocument, and assert the root name, the exact Version value for a known version such as 1.0 (giving "1.xxx.0"), an empty GPLTarget, and an empty Groups child.

Two selection paths are also wrong. The dialog query ends at the DLG children, but the loop treats each hit as the Dialogs container, so it should select ".//DialogType/Dialogs". groupElementSelectionString is never set in the static constructor, so I'll set it to "Groups/Group" beside decSepStr. This matches the layout the writers now produce. Related enum aliases in the param namespace change alongside this.